The helper that turns centimetres into the unit for page margins is called as if it returned points. It actually returns inches, and its own comment says margins are set in inches. Anyone reading the six margin setters (left, right, top, bottom, header, footer) is led to think Excel margins take points. That invites someone to "fix" the factor or reuse the helper where points really are needed. I want the helper's name to say what it returns, so the margin code reads correctly. The margin values the worksheet gets must stay exactly as they are.

Today each margin setter takes a value in centimetres and passes it through a private helper named GetPoints. That helper returns pCentimeter * 0.39, and its comment says 2 cm gives about 0.78 inch because margins are set in inches. So the result is inches, not points. A point is 1/72 inch, so a helper that really returned points would give values around seventy times larger. The problem is only the name, and the name contradicts both the arithmetic and the comment beside it.

I'm renaming the helper to GetInches and updating the six callers in LeftMargin, RightMargin, TopMargin, BottomMargin, HeaderMargin and FooterMargin. The other choice the name suggests is to make the helper return real points and convert back at each call site. That adds arithmetic for no gain and risks changing the numbers that reach PageSetup.Margins. Renaming keeps the behaviour byte-for-byte identical. I'm leaving the body, including the 0.39 factor and its comment, untouched, because this is a naming fix and not a change to the conversion.

Because the helper is private, any callers should be inside this class. Before renaming, I still need to search the class for other uses of GetPoints. If something like a row height or font size calls it and really expects points, that caller is probably already wrong, and a blind rename would hide that. I'd want to look at such a site on its own rather than just carry it along. The XML doc comments on the helper are empty, so I may as well fill in its summary to say it returns inches.

Since nothing about the output changes, a test should pin down that behaviour. For example, setting a margin of 2 cm through each of the six setters should leave the matching PageSetup.Margins property at 2 * 0.39. A zero margin should stay zero. Such a test guards against a later "correction" of the factor or unit slipping in unnoticed under the new, clearer name.